The campaign job tests rearrange the screens themselves before using them. They reparent prefab pieces, switch a hidden in-battle screen back on, and grab floating copies of the friend-support, score and copy-report windows. Income for one city is asked for by calling the data layer directly, because pressing a city's resource bar does nothing. As a result the tests can pass while the real screens are wrong. They should drive each screen as the game lays it out, press the actual resource bar, and fail if the game logs any error along the way.

Today each campaign test repairs the UI before it touches it. `Map()` loads the GUICopy prefab, looks up "GUICopy_City_0" and moves `m_GetCount` under "Counts" before opening the map. The stamina test also looks up "GUICopy_City_1" on the prefab. The battle-preparation test takes the `GUIFriendSupport` from `Screen<T>()` and reparents it under the battle. The stage tests take `OnBattleInCopy` from `Screen<T>()`, activate it, hide its score form and pump a couple of frames, because with no bombs the screen hides what it thinks is the bomb panel, which in the placeholder is the screen itself. The score and copy-report tests reparent `GUIBattleScore` and `GUICopyReport` into their holders. Every one of these steps is a test inventing a layout. So a test cannot tell whether the game finds its windows where it looks for them.

The fix is to give the prefabs their real shape once, in the host's `ShapeBattleScreens`. That means three city rows on the map, the counts in a panel of their own, and the friend-support window at "GUIBattle_FriendSupport" under GUIBattle, starting hidden. In the stage screen, the bomb container gets its own "BombPanel", and the score form holds `GUIBattleScore` and starts inactive. The battle report's `CopyReport` holds `GUICopyReport`. I could keep reshaping in each test, but that spreads the same layout assumptions over many places and hides real bugs. With the layout in the host, the tests only look things up. They use `battle.transform.Find("GUIBattle_FriendSupport")`, `FindObjectOfType` for `OnBattleInCopy`, `GUIBattleScore` and `GUIExSkill`, and `report.CopyReport.GetComponentInChildren<GUICopyReport>()`. `Map()` shrinks to opening the screen.

There is an ordering subtlety in the score test. The score screen is now found after the score form is shown, not before. `FindObjectOfType` probably skips inactive objects, so looking it up while the form is hidden could return nothing. Before the score arrives, the test asserts the form is inactive, since the layout now starts it that way. In the first stage test, the old step that hid the score form by hand goes away for the same reason.

Single-city income is currently requested with `GameData.City.RequestGetResource`. That skips the button entirely. `GUICopy` needs each city's resource bar `UIButton` wired to `GetResource` with the city's index as `onPressArg`. The test then presses "GUICopy_City_0/GUICopy_City_ResourceBar" and expects the CW_COPY harvest request carrying the city's ID. That pins the wiring down, not just the data call.

The same start-a-stage sequence appears in several tests. It loads copy 1, starts the mission, waits for `GameLevel_Copy`, pumps 30 frames and calls `StartGame`. I am moving it into `StartStage()` on `SignedInTests`. The hero final-skill test then uses it, and the main-city back-key test too. The hero there is sent with HP 1000 at index 4, not all zeros, so he does not simply die when he is thrown in. The army tests get the same treatment. Their placeholder array lengths for `GUIEmbattleSelector.m_SceneSelect` and `GUIOtherTactic.m_EmbattleList` move into the host shaping. `Carry<GUIMailReport>` goes, since the mail report prefab is shaped there too.

Finally, each campaign test ends with `NoErrors()`. Now that the tests stop hiding layout problems, a missing child or a null reference inside the game would appear as a logged error, not a failed assertion. Checking the log at the end catches that. The tests should pin down several things: the friend-support window is reachable by its real path, the score form is hidden until the won reply and then shown with the expected texts, and the copy report counts up to "40". The map must return to `GUICopy`, and the resource bar press must send the harvest request.